The balance lookup code is hard to follow. The method that expands each property's steps into a per-module table, and the lookup that reads from that table, use generic local names like array, array2, num, value, text and balanceProperty2. They say nothing about what each variable holds, and two methods copy the properties field into a throwaway local before looping over it. I want clearer, self-describing names so future balance tweaks are easier to review. Behaviour must not change: same keys, same tables, same fallbacks and clamping.

Right now the class gathers field names containing "prop_" into properties. Batch walks those names, reads each List<BalanceProperty>, and turns the steps into a float array with one slot per module. The array's length is the last step's _from, with a minimum of one when the list is non-empty. Each step fills slots from its own _from up to just before the next step's _from, and the last slot gets the final step's value. The table is stored under the name with "prop_" removed. The lookup reads batch[prop], returns def when the entry is null, clamps moduleIndex to 1 at the low end, and returns the last entry when the index runs past the end.

Nothing here is broken. The problem is readability. In Batch, "value" is really the list of steps, "num" is the module count, "array2" is the per-module table, and "text" is a field name. The loop over the steps uses balanceProperty and balanceProperty2 for the current step and the next one. In the lookup, "array" is the same per-module table seen from the reading side. I'm renaming them to steps, moduleCount, valuePerModule, fieldName, step and nextStep, and I'm using valuePerModule in both methods so the writer and the reader clearly deal with the same data.

I'm also dropping the local copies of properties. They only hold the same array reference, so looping over the field directly does the same thing. I'm deliberately not restructuring anything, such as swapping the index loops for LINQ or removing the explicit zero-fill loop. Those would be easy to suggest, but they mix behaviour risk into a change meant to be a pure rename. All loop bounds and conditions stay exactly as they are: the inner range from step._from - 1 through nextStep._from - 2, the moduleCount == 0 && steps.Count > 0 case, and the null check before writing the last slot.

Every name involved is a local variable, so no other code should need to change. Callers still see the same dictionary keys and the same return values.

Tests should lock in the current behaviour so the rename provably changes nothing. Steps (from 1, 5) and (from 3, 8) should give [5, 5, 8]. An empty list should make the lookup return def. A single step with _from 0 should give a one-entry table. An index past the end should return the last value. The low-end clamp should map to the first entry. Keys should come without the prefix, and an unknown name should still throw from the dictionary indexer.